After the service stops processes, it relaunches every configured item flagged for relaunch whose file exists, even apps that were never running. The folder permission it grants users is broader than editing files needs, and starting a service leaves its controller handle open. Each should do only what is needed.

In the relaunch loop over ProcessesToKill, an item is relaunched whenever its DefaultPath exists and ReLaunch is set. That starts applications the user never had open, because the loop ignores whether that process was actually terminated. I plan to also require killItem.Killed. I need to check that Killed is set at the point a kill succeeds and is false otherwise. A test should confirm that an item that was not running is not relaunched, and that one which was killed is.

In the folder ACL code, the FileSystemAccessRule for the sid uses FileSystemRights.FullControl. I want to use Modify, which still lets users read, write and delete in the folder but not change its ACL or take ownership. In StartService, the ServiceController is created and never disposed. A using declaration frees it on every exit path, including when an exception is caught in the try block.